The mineral harvester's carried-load counter is called `stoneAmount`. That name no longer matches what the worker carries, which elsewhere is called minerals (`maxMineralCarry`, the "minerals" carry prop, `dropOffMinerals`). The field should be named for minerals so that code reading it is clear and consistent.

In `MineralHarvest`, the public int `stoneAmount` holds how much the worker is carrying. When the load is picked up it is set to `maxMineralCarry`. When the loading animation plays it is reset to 0. Everything around it already talks about minerals: the class name, the carry limit, the `carryScript.PickUpLoad("minerals")` call, and the warehouse's `dropOffMinerals` event. Only the counter still says "stone", which reads like a different resource. I'll rename it to `mineralAmount` and keep its behaviour exactly the same.

Because the field is public, other code reads it, so every reader has to change in the same step or the build breaks. The warehouse reads it when a mineral worker drops off, to decide how many minerals to pass to `dropOffMinerals`. The worker test checks that it equals 3 after the Mineral Carry tech. The field is serialized on a MonoBehaviour, so any value saved in a scene or prefab under the old name would probably be lost. Since the value is always set at runtime, that probably doesn't matter. The existing test already pins the value down; it only needs the new name.